The air-zone script that swaps to the slow-motion stunt camera is hard to follow. The two audio listener fields are called Cam1audio and Cam2audio, which says nothing about which camera each belongs to. Time scale values are written as bare literals with odd casts, such as an int cast for 1 and a float cast for 1.2, even though the class already keeps a normal-speed value. Please tidy this up so the names say which camera's listener is which and the speed values read consistently. Runtime behaviour should stay exactly the same.

The script keeps two cameras: baseCamera, found as "Main Camera", and cameraToSwap, found as "StunCam". It also keeps an AudioListener from each. switchToSlowCamera and switchToPursuitCamera flip which listener is enabled, so only the active camera hears. Those listeners are stored as Cam1audio (main) and Cam2audio (stunt). To check which is which, I have to go back to Start and read which GameObject each one came from. That is the main readability problem. I want the field names to carry the camera: mainCamListener and stuntCamListener. The names match the "Main Camera" and "StunCam" lookups.

The second problem is the time-scale handling. The constructor sets NormalSpeed to 1 and SlowDown to 0.4, but only SlowDown is actually used. The code that restores normal time writes a literal with an int cast, and the Lerp in the in-air branch starts from a hard-coded 1. I'll use NormalSpeed in both places, so the pair of fields describes both ends of the effect. I'll also replace the casts with plain float literals: NormalSpeed becomes 1f, and the Lerp factor becomes Time.time * 1.2f. The values don't change, so neither does behaviour.

Counter is reset in Start with an int cast on 0. I'll write 0f there instead. That only compiles cleanly if Counter is a float field, which it probably is, but I should confirm its declaration before relying on that. I'm keeping the GetComponent(typeof(...)) lookups and the cameraToSwap.camera accessor as they are. Rewriting them to generic calls would be a larger stylistic sweep than this cleanup needs.

The renamed fields are private, so nothing outside the class can refer to them by name. Even so, I should search the project for Cam1audio and Cam2audio, for example in any editor scripts that use reflection or serialized names. They aren't public, so they shouldn't show up in the inspector. Every in-class use has to move together: the lookups and initial disable in Start, plus both switch methods. The existing comment says the Lerp factor passes 1 in under a second, so the scale almost always settles at SlowDown. I'm not changing that logic, only the literal it starts from.

A test should pin down that nothing changes. After Start, only the main camera's listener is enabled and the stunt camera is disabled. Calling switchToSlowCamera enables the stunt listener and camera and disables the main one. Calling switchToPursuitCamera reverses that. Leaving the air zone sets Time.timeScale back to exactly 1, and while in the air it ends at 0.4 once Time.time passes the point where the factor reaches 1.